When a form has several NE (form 187) instances, the connection check only looks at the first one. If the form is linked to a later NE instance, the link is missed, or the wrong instance's period fields are read. NE detection should search every instance the way NEA detection already does, and use the period from the NE instance that is actually linked.

Right now IsConnectedToNE asks FormModel.IsLinkedTo only about GetFirstMultNoInForm(187), and its comment says outright that it differs from NEA, where every instance is searched. So a link to the second or third NE instance reports false. Even when it reports true, the later block that reads fields 187000012 and 187000013 calls GetFirstMultNoInForm(187) again. That means it always reads the first instance's period, not necessarily the linked one.

I'll follow the NEA pattern. The code loops from GetFirstMultNoInForm(187), steps with GetNextMultNoInForm until it returns 0, and returns on the first linked instance. It stores that instance's mult number in a new field, multNoNE, next to multNoNEA, and the period lookup reads it. The period block only runs when connectedToNE is true, so multNoNE should be set whenever it is read. I should still check that connectedToNE always comes from IsConnectedToNE on the same pass. If there are no NE instances, the loop never runs and the check returns false. A test should link only the second of two NE instances and assert that detection succeeds and that the period is read from the second instance.